The split-code constants and the column label-position values used by the aggregate-input (ShukeiInput) grid logic are being replaced across the solution with clearer, more descriptive names. This file still refers to the old names, so it falls out of step with the rest of the code. It needs to follow the new naming without changing what users see: the same headers, the same hidden, greyed and read-only viewpoint cells for each subject and language setting, and the same viewpoint ordering. A behaviour difference here would show wrong or editable cells to teachers entering scores.

Right now every column definition in this grid builder sets `LabelPosition = InfragisticsLabelPosition.WithinBand`. That covers the three dummy header rows at the left, the spanned kanten group headers, the individual kanten cells, the shougokei column spanning three rows, and the per-row cells further down. The cell-state logic compares `kanten.BUNKATU` against `BunkatuCd.SikoHasseiRyoku` and `BunkatuCd.Word`. Those comparisons decide whether a viewpoint column is hidden (`isInnerFlg`), read-only, and drawn in WhiteSmoke on Gray. The reordering routine near the end also uses `SikoHasseiRyoku` to pull split thinking viewpoints out and put them ahead of knowledge/skill.

Both enums are being reworked in the same effort. In the sibling logic files, `Kyosei`, `Midashi`, `Bunkatu` and `Normal` give way to names such as `KnowledgeAndSkillTotal`, `ThinkingTotal`, `ThinkingBunkatu` and `NotBunkatu`. The label-position wrapper moves to values such as `Default`, `Left` and `LabelOnly`. This file has to track those names or it stops compiling against the new definitions. The goal is a rename, not a behaviour change, so each substitution has to carry the same meaning as the old reference.

For the label position, `WithinBand` maps to `Default` in every occurrence here. I still need to check the wrapper's translation to the underlying Infragistics setting, to make sure `Default` produces the same in-band header layout. Otherwise the header rows could shift. For the split codes, `Word` becomes `KnowledgeAndSkillTotal` and `SikoHasseiRyoku` becomes `ThinkingTotal`. That matches how the other files map `Kyosei` and `Midashi`, but it also means two old names seem to land on each new one. Before committing I want to confirm that the old values and the new ones are numerically equal. I also want to confirm that the thinking name used in the gengo branch and the reorder loop is really the "total" code and not `ThinkingBunkatu`. The comments there talk about the "split thinking viewpoint". If the mapping proves wrong, I fix the mapping rather than preserving a mismatch.

I could keep the old names as obsolete aliases in the enums and leave this file untouched. I prefer to switch to the new names directly. Aliases would leave several spellings for one code, which is exactly the confusion the rename is meant to remove. The conditional expressions stay as they are, including the `? true : false` form, to keep this change purely mechanical.

The edge cases sit in the subject branches. For 国語 with language setting 2, only the thinking code hides the column. In the other 国語 branch, the branch where knowledge/skill is split, and the fallback branch, the knowledge/skill code hides, locks and greys the column together. Those four assignments must all change in step so that a column is never greyed but still editable. The data-lock greying that follows is unaffected. The comment mentioning a "word viewpoint" may deserve a wording update to match the new name.

Tests should pin down a few things. For 国語 with GengoKanten 2, only the thinking-total column is hidden. In the other branches, the knowledge/skill-total column is hidden, read-only, WhiteSmoke and Gray. The reorder still turns [KS, B, T(split)] into [T, KS, B]. A visual or layout check should confirm that the header labels still sit inside the band with the new label-position value.